RenderImage always disposes its source bitmap after drawing. When no SImage is set, that source is the placeholder returned by TypeHelper.LoadBitmap, which is probably a shared cached bitmap. Later renders then get a disposed placeholder. The placeholder should stay usable across repeated calls.

Right now RenderImage decodes SImage when it is set. Otherwise it takes the bitmap from TypeHelper.LoadBitmap(typeof(PlaceholderImage), a), falls back to a fresh blank SKBitmap if neither yields anything, draws the source into the output c, and then calls bm.Dispose() without condition. If LoadBitmap hands back a cached instance, and the companion fix in RenderPreview suggests IconCache behaves that way, the first render destroys the shared bitmap and every later caller draws from a disposed object. I need to confirm LoadBitmap's caching, but the fix does no harm either way.

I'll keep a separate reference, cached, that is set only on the placeholder branch, and dispose bm only when it differs from cached. The decoded bitmap and the blank fallback are still disposed: when the placeholder is null, bm is replaced by the new blank bitmap, so it no longer equals cached. I could clone the placeholder before drawing instead, but that costs an allocation per render for no benefit. RenderPreview already has the same change. A test should call RenderImage twice with no SImage and check that the second output is correct, and that the placeholder has not been disposed.